The forms data-access code has a number of spelling mistakes and vague names that make it harder to read and search. Two public methods have misspelled names, the delete-questions method and the get-all-forms method, so callers have to type the typos. Several doc comments say "avaiable", "exisitng" and "Removers". Loop variables are all named "bdfr" even when they hold a question or an answer. The SQL helper calls its scalar result "erg". Please correct the spellings and give things clear names. Behaviour must not change, and every caller has to keep compiling.

The FormsManagement class in Peldadex.DB.Form builds form, question and answer objects from DataTables returned by stored procedures. The logic is fine. The names are the problem. DelteFormQuestions and GetDyanForms are public static methods whose misspellings spread to every caller. DeleteForm calls DelteFormQuestions to clear a form's questions before it deletes the form itself. The UI helper that fills the "--Select Form--" dropdown calls GetDyanForms. Anyone who searches for "Delete" or "DynaForms" misses these methods.

Inside the loops, GetDynaForms, GetQuestions, GetAnswers and the later method that also reads Directions and Description all name their per-row object bdfr. That name probably means "base dyna form". It is at least plausible in the form loops, but it is misleading in the question and answer loops. I'll rename the variables by what they hold: form, question and answer. Each is local to its loop body, so no name clashes. The comments in those loops about DBNull and Convert, about casting AnswerTypeId without a range check, and about GetAnswers running after the DataTable is fully loaded all stay as they are. They still hold.

I'm renaming the public methods outright instead of keeping the old names as obsolete wrappers. Wrappers would make sense if outside assemblies compile against this one. Here the callers I know of are inside the solution: DeleteForm in this class and the dropdown helper in Peldadex.UI.FormManager.Util. I still need to search the whole solution, including any pages or code-behind, for both old names, because anything I miss will stop compiling. A build failure is loud, though, so a missed caller can't slip through silently.

The SQL helper in Peldadex.DB.Util uses the same pattern twice. It stores the result of ExecuteScalar in a System.Object named erg, then calls int.TryParse on its string form into ret when it isn't null. I'll name that variable result and write it with the C# keyword object. The type is the same, so the null check, the TryParse and the default of ret when parsing fails all behave as before. The comments there, one saying the procedure must select the new identity first and one about comma-joined values, are untouched.

Edge cases are limited because no statement's meaning changes. The only real risk is a rename that reaches too far or not far enough: a bdfr left behind that still points to a variable that no longer exists, or a typo added while retyping a property assignment such as ShowTotalScore or TemplateId. Checking each assignment against its column name (BaseFormId, Name, Title, QuestionId, AnswerTypeId, OrderNumber, AnswerId, Value) catches that. The doc comment fixes ("available", "existing", "Removes") have no effect on the build.

No new logic means no new test is needed. Existing tests that call DelteFormQuestions or GetDyanForms will need the new method names and should pass unchanged. If there are none, a useful check is that GetDynaForms returns the same collection the old method did for a seeded database, and that DeleteForm still removes the questions before the form and returns the same result. A clean build of the whole solution is the main confirmation that every caller was updated.